The RPG rocket's homing detector is hard to follow because its fields have opaque names. The counters are `i` and `i_2`, the array is `enemyView`, and the trigger callback takes a parameter called `_enemyView` that shadows the array's name apart from the underscore. The flag `waitDetector` is set to true once the wait is over, so its name suggests the opposite of what it means. I'd like these renamed so the code says what it does: which enemies were sensed, how many there are, which one is being chased, and when the detector is armed. Behaviour must not change.

The detector holds a fixed array of 100 `EnemyView` slots. In `Bind`, every trigger-enter from a view tagged "Enemy" is written into slot `i`, and then `i` is incremented. `Start` sets `i_2` to 0 and starts a 100 ms `Observable.Timer` that sets `waitDetector` to true. Once that flag is set, the update logic works as follows. If the entry at `i_2` is still alive (Unity's null check treats a destroyed object as false), the rocket moves toward it with `MoveTowards` at 0.1 per frame and slerps its rotation toward the computed angle. Otherwise, if `i_2 + 1 < i`, it advances `i_2`. Failing both, it falls through to the `bossView` branch.

The problem is only one of naming. `i` is the count of sensed enemies, `i_2` is the index of the current target, and `waitDetector` really means "ready". The array and the lambda parameter differ only by an underscore, which makes `enemyView[i] = _enemyView` easy to misread. I'm renaming them to `sensedEnemies`, `sensedCount`, `targetIndex` and `detectorReady`, and the lambda parameter to plain `enemyView`. That last name no longer collides with the array, so there's no reason to keep the underscore.

I considered restructuring the code, for example switching to a `List<EnemyView>` to remove the 100-entry limit, or rewriting `== true`. I'm leaving both alone. The doc comment still warns that more than 100 entries overflow the array, and that overflow stays. Changing it would alter behaviour in a pure rename, so it belongs in a separate, deliberate fix. The comparisons, the 0.1f step, the 0.05f slerp factor and the timer all stay exactly as they are.

Every use has to be updated together. That covers the assignments in `Start` and `Bind`, the `MoveTowards` target, the `movement` vector, and the `else if` bound. I'll also check the rest of the file, past the boss branch, for leftover references to the old names. The compiler will catch any I miss. This fits alongside similar parameter and local renames in the other views. A test, or a manual play check, should confirm three things: the rocket still waits about 100 ms before homing, it moves on to the next sensed enemy when its target is destroyed, and it falls back to the boss branch once the list is exhausted.